Exporting items to Office 365 through the EWS writer is unreliable. When the engine exports serialized items, some items appear to be written more than once. With two folders queued back to back, one worker can pick up the other folder's settings. The count of exported serialized items sometimes comes out lower than the number actually written. When a target folder cannot be resolved, the item is dropped silently and no failure is reported. Exports should write each item once to the right folder, keep accurate counts, and report every item that could not be exported.

The writer alternates between two reusable parameter slots, m_objArrParams[0] and m_objArrParams[1], toggling m_intFlag. Before queuing work it sets f_Folder and f_objCreateParams on a slot, then passes that same slot object to ThreadPool.QueueUserWorkItem. The callback reads p_objThread.f_Folder and the other fields at some later, unspecified time. If the slot gets reused before that worker starts, and with only two slots alternating that can happen on the third queue, the earlier work item sees the new folder and create params. The fix is to give each queued work item its own copy of the ThreadParams.

I could allocate a new ThreadParams per call and drop the slots. But the slots also hold per-thread state like f_objExchangeService and the f_objMail/f_objCal/f_objContact handles, and other code probably still relies on them. A shallow copy that takes every field at enqueue time keeps that setup and freezes the values the worker sees. The copy has to include f_objFolderID, f_Result, IsProcessing and the service and item handles, not only the two fields I set. Otherwise the callback would find nulls where it expects the service. Because the copy is shallow, the service object is still shared between threads, exactly as it is today, so nothing new is shared. I also need to check that nothing reads IsProcessing or f_Result back from the slot afterward. The worker now writes to the copy, so the slot would stay stale.

The counter is a separate problem. Concurrent callbacks do m_noOfExpoertedSerItem++ when m_isItemDeSerialised is set. An unsynchronised increment can lose updates, so I am switching it to Interlocked.Increment. That requires the field to be a plain int or long field, which it should be for ref to work.

The duplicate export comes from the deserialisation path. It subscribes ExportSerializdsItem to eve_ExportDeserialisedObj with += every time the method runs. If the method runs more than once on the same engine, the handler fires once per subscription. I will unsubscribe the same delegate first. Removing a handler that is not attached is a no-op, so the first run still works.

When GetFolderID returns null, the callback currently returns without any signal, so callers under-count failures. I will build an ItemInfo with ReaderID set to m_writerGUID and call RaiseOnExportFailure before returning. Tests should cover several things:
- queuing three or more folders rapidly, and checking each item lands in its own folder;
- running many parallel serialized exports, and checking the final count matches;
- calling the deserialise path twice, and checking each item exports once;
- exporting to an unresolved folder path, and checking exactly one failure event.